In the "authentication_in_progress" branch of the quiz submit handling, the locals that hold each question's data have misleading names. The variable named like a question's text actually holds its question ID, and a second variable with a "2" suffix holds the real statement text. This makes the mapping into the question fields, and the check for whether a second question exists, hard to read and easy to get wrong. The local names should say what they hold. The observable behaviour, meaning which ID, text and choices end up in each question field, must stay exactly as it is.

Right now, when `_quizSubmitResults` is "authentication_in_progress", the code declares `question1Text`/`question1Text2` and `question2Text`/`question2Text2` and fills them from the `questions` list. For index 0 and index 1 it puts `QuestionId` into the "Text" variable and `Text.Statement` into the "Text2" variable. Later it assigns `_question1Id = question1Text` and `_question1Text = question1Text2`. It also decides whether a second question is present with `!string.IsNullOrEmpty(question2Text)`, which is really a test on the ID. Nothing is functionally broken, but every reader has to mentally swap the names. A future edit could easily feed the ID into `_question1Text`.

My fix is a pure rename. I introduce `question1Id` and `question2Id` for the IDs, keep `question1Text` and `question2Text` for the statements, and drop the "Text2" variables. I considered keeping four variables and just swapping their contents, but that would keep a meaningless suffix around. Naming by role is clearer and matches the destination fields `_questionNId`/`_questionNText`. All three places change together: the declarations, the assignments inside the `i == 0` and `i == 1` branches, and the hand-off into the fields.

The guard for the second question now reads `question2Id`. That holds the same value the old `question2Text` held, so a missing or empty second-question ID still skips the question-2 block exactly as before. The choice dictionaries and the `ElementAt(0..4)` lookups stay untouched, so their reliance on at least five choices is unchanged. A test should pin the mapping: given two questions with distinct IDs, statements and choices, `_question1Id`, `_question1Text`, `_question2Id` and `_question2Text` get the matching values. With only one question, the question-2 fields are not assigned.